A procedure declaration can't be copied independently today. Any copy still shares its argument objects with the original, so giving one copy its own argument values also changes the others. Each copy needs its own argument values so a reused statement can run with different inputs without touching the declaration it came from.

StatementArgument today is a plain bag of settable properties: Name, Value, ValueFieldInLookupStatement, ValueNeedLookUp, DataTimeFormat, DirectionStr, Direction, TypeStr, Size and IsSqlStmtResultArg. ProcedureDeclaration is getting a CloneStatement that builds a new ListArgument. If it only copied the list of references, both statements would still share argument instances, and setting Value on one would show up in the other. So the argument itself needs a member-wise copy method. I'm choosing to copy every property explicitly rather than rely on MemberwiseClone, so each field carried over is visible at a glance. I keep Direction and DirectionStr separate because the parser now sets both.

The copy is shallow at the property level. Value is copied by reference, which should be fine while values are strings or immutable. If someone stores a mutable object there, it would still be shared, and that probably needs a look. A test should clone an argument, change Value and Direction on the clone, and check that the original is unchanged. It should also check that every property, including Size and IsSqlStmtResultArg, matches right after cloning.